When I confirm the settings dialog with "change backup path" ticked and a folder that does not exist, the dialog refuses and points at the path box. However, some of my other edits, such as turning off the backup reminder on exit, are already in effect anyway. A refused save should change nothing, so I can correct the path and try again without half my settings being saved. The error on the path box also needs to show up as that editor's error text, so the user sees why the save was refused.

At present, ApplySettings writes the basic settings into SysCfg first: m_bAutorun, m_bAlarmBackup, m_bHideDateColumnTime, m_bUseGridColumnHeaderFilter and the rest, and it also sets DevDateEdit.AutoRefreshDateComboEvent. Only after that does it look at the backup path. When FlmaTmOpf3 is checked and the folder in a0qaOPKtuP is missing, it shows an error tip and returns. So the return comes too late. Every setting written above it has already been changed, and only the bill settings and anything else below the path check are skipped. The user sees a refusal, but SysCfg is left in a mixed state.

The fix is about order. The path check has no dependency on any of the values written before it, so I can move the whole block to the top of ApplySettings. Then a bad path returns before anything is touched. I keep the normalisation exactly as it is: trim the trailing backslashes and add one back, so both "D:\bak" and "D:\bak\\" become "D:\bak\". One side effect is that a valid path is now stored before the other settings rather than after them. That does no harm, because nothing between the two positions reads m_strBackupPath. I also considered collecting every value into locals and committing them at the end, but that would be a much larger rewrite for a single early exit. A validate-first guard is the simpler fix and matches how the method already reads.

For reporting the error, I want the message attached to the editor itself. BrideDex.Dev.DevFunc.TextEditMsgError takes the TextEdit and the message, so I use it in place of BrideDex.Utility.PublicFunc.ShowErrorTip. That probably lets a test read the result back through path.ErrorText, with StringResource.BackupPathNotExist as the text. The whole dialog has to compile against the helper APIs as they exist now. The default printer entry becomes BrideDex.Print.PublicFunc.DEFAULT_PRINTER_NAME, which is also the default value SysCfg gives m_strPrinterName, so a fresh config selects that first entry. Help registration uses HelpManager.Instance.Add and AddClick. The day list is filled by FillDayComboItems, which probably fills DayOfMonthCombo. With those changes the using for BrideDex.UICtr is no longer needed. I still need to check that each of those members exists with the signature I am calling.

There are a few edge cases. If the box is unchecked, the path is not checked at all and m_strBackupPath keeps its old value, as before. An empty string fails Directory.Exists, so it is refused. A path made only of backslashes would be trimmed to nothing and stored as a single backslash if it passes the existence check. That behaviour is unchanged, and I am not going to address it here.

A test should open dlgConfig and do three things first: clear YqGCe2CwUn, change the account name in e85aRoonua, and tick FlmaTmOpf3 with a folder that does not exist. It then clicks btnOK. After that it should assert four things: a non-empty ErrorText on a0qaOPKtuP, that the dialog did not close with OK, that SysCfg.m_bAlarmBackup is still true, and that m_strAccountName is unchanged. It then fixes the path to a real temporary directory, clicks again, and checks three more things: the dialog accepts, the settings are saved, and the stored path ends in exactly one backslash. The test fixture must restore SysCfg afterwards.